The test helper that reads the app's output until a screen-ending line sometimes returns a truncated or wrongly split screen. This happens when the end line has arrived without its newline yet, or when an earlier line ends with the same text. Each screen should be cut exactly after its complete end line, so later reads start in the right place.

Right now the reader splits the unread output on '\n' and checks every piece against Ends, including the last piece, which may be a half-written line with no newline yet. On a match it finds the cut point by searching the text for the line plus "\n". If the line is still incomplete, IndexOf returns -1, so cut comes out as just the line length. That is wrong, and it moves `from` to the wrong place. The search can also match too early: if an earlier line merely ends with the same text as the end line, the search finds that spot first, and the screen is cut short.

I'll drop the search and count the offset directly. I walk only the whole lines by skipping the final split piece with SkipLast(1), adding each line's length plus one. When a line starts with any entry in Ends, that running total is the exact cut. A partial end line then just waits for more output. Tests should cover a marker written in two chunks, and an earlier line whose suffix equals the marker.